The service that writes out a product's details text refers to product origins and print modes by names that the rest of the server does not use: Imported, Purchased, Cooked and Manual, plus a "Hidden" print mode. The rest of the server uses Inventory, Purchase, RecipeAuto and RecipeManual, and the print modes Always and IfHasPrice. Because of this mismatch the details text cannot be built reliably. The "hide line if price is zero" flag and the origin-specific lines (stock unit, purchase data and suppliers, recipe composition, production unit) should match the product's actual settings, as they do elsewhere.

The details builder appends a fixed set of localized lines for every product: PLU, cost price, sold by weight, the hide-line-if-price-is-zero flag, stock control, cost price mode and origin. It then switches on product.Origin to add lines that only make sense for some origins. Today the hide-line flag is computed as PrintMode == ProductPrintMode.Hidden. The switch has cases for Imported, Purchased, Cooked and Manual. The code I'm touching alongside this, the save handler, the validation handler, the empty PricedProduct factory and the recipe service, uses ProductOrigin.Inventory, Purchase, RecipeAuto and RecipeManual, and ProductPrintMode.Always. The names in this file don't match that vocabulary, so I'm bringing it in line.

For each origin I match the case by what it prints. A stock unit alone is inventory stock, so Imported becomes Inventory. Purchase VAT, purchase unit and the supplier list belong to Purchase. Recipe composition together with AdjustIngredientsOnSale belongs to RecipeAuto. The save handler only keeps AdjustIngredientsOnSale when Origin is RecipeAuto, which confirms that mapping. Manual recipe composition plus a production unit is RecipeManual, and the save handler also sets the production unit for that origin. For the print mode, the message is literally "hide line if price is zero". The mode that matches is IfHasPrice, meaning print only if it has a price, not Always. So the flag should be true exactly when PrintMode == ProductPrintMode.IfHasPrice.

I'm not going to add a default branch or rework the switch into a lookup table. The comment above the switch already says that origins not listed add nothing. Keeping the structure means each case body stays untouched and only the labels move. That keeps the risk limited to the mapping itself. I also keep the supplier loop as it is, with tab-prefixed Details(supplier) output appended via AppendFormat.

For edge cases, if ProductOrigin has more values than these four, they still fall through and add nothing, which is the existing intent. The Inventory branch dereferences product.StockUnit.Name, and the RecipeManual branch dereferences product.ProductionUnit.Name. The save handler resets ProductionUnit to null before reassigning it per origin, so I should check that an inventory product always has a stock unit at this point. With the relabelled cases, a mismatch between origin and the units that are actually set would now surface here. The other handlers are being aligned to the same names in the same pass, and I still need to look for any remaining references to the old names.

A test should build one product per origin and assert which lines appear. Inventory should show the stock unit only. Purchase should show purchase VAT, purchase unit and one tabbed line per supplier. RecipeAuto should show recipe composition, stock unit and adjust-ingredients. RecipeManual should show manual composition and production unit. It should also check that the hide-line flag reads true for IfHasPrice and false for Always.